The SQL login page of the database setup wizard is hollow. It reports no page type. Every field reads back empty and drops what is typed into it. It shows no instructions. Windows and SQL authentication both read as on at once. It always lets the user go on, even with no server named. The wizard needs this page to keep the server, database, login, password and authentication choice it is given. It must show what to enter and refuse to advance until a server is named.

Right now every property on this page is a stub. ServerName, DatabaseName, LoginName and SecurePassword return null, and their setters do nothing. UseWindowsAuth and UseSQLAuth both return true. Instructions is null, PageType is the default PageId, and CanMoveNext returns true unconditionally. The wizard's view model is being wired to fill this page from the context's settings, ask CanMoveNext for its own CanMoveNext, and then read the page's values back when Next creates or takes the database. With the page as it is, every value would be lost and validation would never block.

I'll back each property with a field. DatabaseName, LoginName, Instructions and UseWindowsAuth go through ChangeNotifyProperty. The view model listens to PropertyChanged to re-raise CanMoveNext, so notification matters. ServerName carries the Required attribute, so it goes through SetValidateModelProperty and gets validated as it changes. CanMoveNext runs ValidateModel and returns !HasErrors, which reuses that attribute instead of a hand-written null check. UseSQLAuth becomes the negation of UseWindowsAuth. Since it has no field of its own, the UseWindowsAuth setter also raises UseSQLAuth so bindings update. SecurePassword is a plain field with no notification, because a SecureString is not bound for display. PageType becomes PageId.SqlLoginInfo, and Initialize sets the instruction text.

Edge case: an empty or null server name should fail CanMoveNext. I still need to check that Required treats an empty string as missing here. Tests should pin down several things. Values set on the page read back unchanged. UseSQLAuth flips with UseWindowsAuth and both raise change notice. CanMoveNext is false without a server and true once one is set. After Initialize, Instructions is non-empty.